Parameter naming around callback registration is confusing. In the callback cache, the parameter called `callback` is really the helper delegate, while the user's delegate goes by `d`. The hook method repeats the mix-up. Names should match the stored fields, so readers and callers using named arguments aren't misled.

Today `_CallbackCache._Add` takes a `HelperDelegate` named `callback` and a `Delegate` named `d`. It then stores them as `entry.helper = callback` and `entry.callback = d`. So the word "callback" points at the helper in the signature but at the user delegate in the entry. `_Hook` in this class passes its `HelperDelegate` parameter, also named `callback`, straight into `_Add`, which carries the confusion along. This is a rename only: behaviour, argument order and the returned key stay the same.

I'll rename `_Hook`'s parameter to `helper`. In both `_Add` overloads, the first parameter becomes `helper` and the second becomes `callback`, matching the `_Entry` fields. A named argument like `callback:` would now bind to a different position, so any call sites using named arguments need a look. Positional callers are unaffected. A test could register a hook and check that the entry's `helper` and `callback` are the right delegates.